Stars and score earned on the last stage disappear after the game restarts, while every other stage's progress is restored correctly. Progress on the final stage should survive a save and reload like any other, so players who finish the game keep their result.

The loader in LoadVars splits the saved star and score strings on commas and takes the length minus one as the number of entries. If that count is larger than Vars.maxStage, it is capped at Vars.maxStage. Both loops then run while j is less than that length, so the highest index they can read is maxStage minus one. Stage maxStage itself is never read back, even though the save routines probably write it. The cap is off by one. Raising it to maxStage+1 lets the loop reach index maxStage. I still need to confirm that Vars.star and Vars.score have at least maxStage+1 slots, so the wider bound cannot index past the end.

The star loop starts at 1 and the score loop starts at 0. That asymmetry is unchanged by the fix, and the existing test already covers the star loop's low index. In the round-trip test in RulesTests I add stage 300, which is probably maxStage. I give it a star count of 2 and a score of 77, save both, and assert that both values come back after loading. This pins down the top boundary. The existing check that an unset stage still loads as 0 also stays in place.